The helical pile code does not build cleanly because the bare type names StressPoint and DesignSection in the signatures of the helical table generators, p-y multiplier lookup, section property lookup and mobilized structural check can no longer be resolved to a single type. The same problem appears in the pile settlement, structural capacity and tieback routines. These signatures should name the stress point type from the helical pile results module and the design section type from the design section module without ambiguity. Behaviour and results should stay exactly as they are.

Several public routines in this partial module take bare StressPoint or DesignSection parameters: GenerateStressPointTable, GenerateStressPointTableLateral, GenerateLateralAnalysisPointResultsTable, ReturnPYmultiliers, GetPropertiesForSP and PerformSTRcheckMOBILIZED. ReturnPYmultiliers takes both. Each one relies on the compiler resolving the short name through module-level visibility. The helical results type sits in MOD_HelicalPileResults and the section type in MOD_DesignSection, and VB promotes module members so that the short names work as long as nothing else in scope uses them.

The symptom points to that no longer holding. Probably another StressPoint or DesignSection is now reachable from this scope, for example through another module or an imported namespace, so the short names are ambiguous or bind to the wrong type. The settlement calculator, Texas cone shear routines and tieback helpers use the same short names and hit the same problem. That tells me the cause is shared and not local to this file.

I could rename the clashing type, or add an Imports alias at the top of each file. Renaming reaches into code I would rather not disturb and may break other consumers of that type. An alias adds a layer of indirection that every reader must look up. Writing the module qualifier directly in each signature is explicit and local to the declarations. It also matches how the other affected files are being handled, so I qualify each parameter as MOD_HelicalPileResults.StressPoint or MOD_DesignSection.DesignSection. I do not rename the parameters or touch the routine bodies. The misspelt ReturnPYmultiliers name stays because callers depend on it.

All of these parameters are ByRef, so the argument type has to match exactly. Any caller that passes a variable of the other, clashing type would now fail at compile time instead of silently binding, which is what I want. GetPropertiesForSP has no declared return type. I leave that as it is, since it is outside this fix. Locals declared inside these bodies are a separate question. If any method declares a bare StressPoint or DesignSection variable, for instance inside GetPropertiesForSP, it would hit the same ambiguity and still needs a look. LateralPYmult, ProjectInformation and the other parameter types are not implicated here, so I leave them unqualified.

Beyond this file, every signature elsewhere that takes these types needs the same treatment. That covers the settlement calculator, including CalculatePileWeightOnStressPoints and the structural capacity routines, the Texas cone shear setters, and UsedTiebacks and UsedTiebacksInAllDesignSections, including the array form DS(). The call sites should need no edits if they already hold the module types. Still, I will search for other bare uses of the two names, such as field declarations or Dim statements, and qualify them where the compiler complains.

For verification, the main check is that the whole solution builds with no ambiguous-name errors. Beyond that, a regression test on a known helical pile case should show that the generated stress point tables have the same row and column layout and values. Helical piles use 14 columns and others 16. The lateral point results table has eleven columns. The test should also show that PerformSTRcheckMOBILIZED returns the same ratio and PcapCRIT as before, since nothing about behaviour should change.